Pressing "enter_game" in the level editor should open the level scene and play the level being edited. The current editor test only checks that the level is handed to GlobalProfileData, that no tip panel shows, and that the level file is saved. It never checks what the game then plays, so the editor could open the game on the player's chapter level instead and no test would notice. The test should prove that the level scene becomes active and is playing the edited level, with the game in the editor's play state.

Today LevelThatPassesChecksIsHandedToTheGame stops right after the click. It asserts that EditorLevelDataMgr's CurrentLevel is the same object as GlobalProfileData's LevelData, and that the file at LevelManager's current level path exists. Which level the game loads probably depends on GlobalProfileData's GameState, and the editor does not set it. If the state is left at the game's value, the level scene likely reads the player's chapter level and ignores the handed-over LevelData. So the editor sets GameState to PlayState.E_Editor when it starts. The test then lets the session run some frames, 30 here, and checks two things: that SceneManager's active scene is GameScene.Name, and that GlobalProfileData's GetData().level_id equals the edited level's LevelId. Checking the level id is stronger than checking only the scene name, because the scene would load in either state. Before the click, the level scene has to be prepared so it can load in the test player loop, which is why the test uses the level tests' setup helper.

GlobalProfileData is a singleton shared across tests, so the E_Editor state can leak into later client tests. For that reason the client test start-up sets GameState back to E_Game before registering its scene. The cheat console test's comment also needs rewording. Its wired SetLevel now only sets the game's level data, and the play state decides what is actually played.

In the replay list test, calling ReplayLogWriter's Start is probably not enough to get the file written, because the writer may begin paused or have been left paused by an earlier test. I call Resume as well, so the polling loop waiting for the log file has something to find.